The installer code has misspelled names in several places. IsRegistred and IsRelativeBundleDetect on the operation tracker, a local bundleVeriosn, registry constants spelled REGISRTY, a message-box caption constant spelled MESSGAGE, a slide-period constant, an UpgradRegistry method, and a "metohds" region label. The misspellings make the code harder to search and read, and "relative" misdescribes what the flag records. The names should be spelled correctly, with behaviour left exactly as it is.

The tracker sets a flag whenever a related bundle is detected, before the version check, and the analytics callback reads that flag to skip upgrades. It is called IsRelativeBundleDetect, which suggests relative paths rather than Burn's related bundles, so I am renaming it IsRelatedBundleDetect. IsRegistred becomes IsRegistered. Inside the detect handler, bundleVeriosn becomes bundleVersion. In the progress handler, the single-letter i becomes percentage. That handler's logic stays the same: a reading above 100 has 100 subtracted, and Progress is only set when m_Progress is less than the new value. Renaming is the whole fix. Adding compatibility aliases would keep the bad names alive, and these members are probably only used inside the bundle application.

Since these are public properties, every reader must change in the same pass. The bootstrap class uses both flags in its analytics callback. It also holds REGISRTY_UNINSTALL_PATH and UpgradRegistry, which I will fix too. REGISRTY_AID_PATH and MESSGAGE_BOX_CAPTION in the constants class have readers I still need to search for, probably view models or registry helpers, and the compiler will flag any I miss. The slide-period constant and the region label are local fixes. Nothing about behaviour should change, and the string values stay identical. Tests should check that the analytics callback is still suppressed when a related bundle was detected, and that progress readings above 100 still map down and never move backwards.